Tests that need an expired trial cannot get one from the shared test factory, which only seeds a running trial. So RoleBoardTests keeps its own copy of the licence-seeding code. I want one shared way to seed either a running or an expired trial, so the fragile single-transaction seeding lives in one place.

In one transaction, AppFactory.StartTrialAsync deletes the licence rows and adds one trial. That trial started a day ago and expires six days from now. RoleBoardTests also needs an expired trial for its licensed/unlicensed case, so it has a private SetTrialAsync. That helper repeats the delete-and-add transaction with its own dates: started three days ago, expiring four days ahead or one day ago. Two copies of the transaction reasoning can drift apart. I'll give StartTrialAsync an optional `active` flag that defaults to true, so existing callers keep the running trial unchanged. When the flag is false, expiry becomes yesterday, matching the old helper's expired value.

The start date stays at one day ago. An expired trial then starts and ends at about the same moment. That probably doesn't matter, but anything that checks start against expiry deserves a look. RoleBoardTests then calls the factory from InitializeAsync and from the parameterized test, drops SetTrialAsync, and maybe an unused import. The licensed and unlicensed runs of that test should still differ as before.